The data entity classes under ME.EShop.DataEx call the shared helpers IntExt, String_Extensions and DateTimeExtension by their short names. Once another namespace with helpers of the same names is imported next to FentaNex.Sys, these short names stop resolving cleanly, and the classes either fail to build or risk picking up the wrong helper. Every entity, including Page, should unambiguously use the FentaNex.Sys helpers for its emptiness checks, equality comparisons and dictionary saving, so that what counts as empty or equal stays exactly as it is today.

Today Page's IsEmptyRaw checks EditableContentID, SablonaContentID, SablonaID and UrlID with IntExt.IsEmpty, and the string fields with String_Extensions.IsEmpty. The two booleans use BooleanExtensions.IsEmpty. ID is not part of the check. The equality method compares the string fields ExternalSourceIdent, MetaDescription, Nazev, RelativeURL and Title with String_Extensions.EqualsNotNull and the remaining fields with ==. All of these helper names are short and depend on whatever the file's using directives bring in.

The trouble is name resolution, not logic. One of the sibling entity files now needs a using for FentaNex.Data.Sql. If that namespace, or another one in scope, also exposes types called String_Extensions or IntExt, probably as extension holders for SQL work, the compiler sees an ambiguous reference in every file that imports both. The same problem can appear as soon as someone adds such a using to a file, even if it builds today. I still need to confirm which namespace clashes. Either way, the fix has to make each call point at FentaNex.Sys and nothing else.

I could add a using alias in each file, or drop the clashing using where it is not needed. I prefer writing FentaNex.Sys.IntExt, FentaNex.Sys.String_Extensions and FentaNex.Sys.DateTimeExtension in full at each call. That keeps every call clear no matter which usings a file later gains, and it needs no extra directive in files that only repeat the same pattern. Removing the using is not an option in the file that actually needs FentaNex.Data.Sql. I leave BooleanExtensions as it is, because nothing suggests it clashes. If it turns out to, it needs the same treatment. The same edit applies to the other entities too: the image-like entity with CRC and Width, the translation entities with LanguageID, HotelTypPokoje, and SaveToDict's IntExt.NullifyZero calls. The rest of the DataEx classes still need a look for any unqualified uses.

Behaviour must not move at all. Qualifying the name calls the same methods. The emptiness rules therefore stay the same: Page's IsEmptyRaw still ignores ID, and zero IDs still become NULL through NullifyZero(…, true). Null strings are still handled by EqualsNotNull however it handles them now. That last point matters because a careless switch to string.Equals or == would quietly change how null and empty names compare.

The main check is that the project builds with FentaNex.Data.Sql imported alongside FentaNex.Sys. Beyond that, tests should pin the unchanged behaviour. A default Page should report IsEmptyRaw true, and setting any single checked field should make it false. Two Pages that differ only in Title, or that have null against null strings, should compare exactly as EqualsNotNull dictates. SaveToDict should still write null for zero IDs.